The preview reader still returns the old `PreviewInfo2` type. The rest of the importer now uses `ObjectPreviewInfo` for project previews, so this reader no longer fits its callers. Reading a project's preview name and images should produce the type the importer expects, so the project builds and loads previews again.

`ReadPreviewInfo` in the `DoorDialogs` namespace reads a name and two images from a `BinaryReader`. If the reader is null, has no stream, or the stream cannot be read, it returns null. If the name comes back empty, it falls back to `defaultName`, which may itself be null. It then builds a `PreviewInfo2`. `ProjectRoot` now stores its preview as `ObjectPreviewInfo`, so the reader's return type and its constructor call must both use that type. Anything else that still names `PreviewInfo2` will need a look too.

I am keeping the parsing exactly as it is: the same null guard, the same fallback, and the same constructor arguments (name, image1, image2). I am changing only the type and not adding a conversion. That assumes `ObjectPreviewInfo` takes the same three arguments, which I should confirm. A test should check that a valid stream gives an `ObjectPreviewInfo` with the expected name and images, that an empty name falls back to `defaultName`, and that an unreadable reader returns null.